The NPC manager still uses the old, unclear names for the story-save lookup and for the middle screen position. The lounge rule check calls JADBEEJDFAL on the save body and describes it that way in its summary. The dialog and body-offset code compares the NPC side against HorizontalDirection.neutral. The save body and the direction enum are being given readable names across the project, so this file has to follow: the save lookup becomes LookupValue and the middle direction becomes center. Behaviour should stay exactly the same. The point is that the file builds against the renamed API and reads clearly.

The save body method is being renamed to LookupValue, and HorizontalDirection's middle member is being renamed to center, probably in their own definitions elsewhere. Other callers get the same kind of treatment: SceneStoryManager moves to names like LookupText and ResolveItemAlias, and SceneLoungeManager moves to LobbyAssetIds. Right now NonPlayerCharacterManager still refers to JADBEEJDFAL and HorizontalDirection.neutral, so once those definitions change this file will no longer compile. The name JADBEEJDFAL also says nothing about what it does, and "neutral" reads oddly for an NPC standing in the middle of the screen.

IsLoungeRuleActive finds the interest with FindInterestByEventKey, resolves the current save, and compares loungeId to the save body's lookup for interest.Label. I will swap in the new method name in the call and also in the doc comment that refers to it. That comment currently repeats JADBEEJDFAL and would be stale otherwise. Nothing else in that method moves: the null checks, the ignoreDelay shortcut, the GameBalance.IsLngfeEnabled and JIBOHKFFCAC conditions, and the exception logging all stay as they are.

The side checks are spread across several places. One is the dialog placement, where a centered character skips the negated bodyOffsetX. Another is the state-asset loop, which breaks when offsets are zero, or when the side is centered without applyOffsetsOnCenterAppearScenario. Then there is the fallback branch used when bodySpriteAssigned is false. Finally, the etc1 branch uses offsetWhenCenteredX plus half of etc1OffsetX. Each of these is a direct equality or inequality test against the enum member, so the rename is one-for-one. The state-asset condition is redundant, since it nests the same side test inside its own negation, and the fallback condition has the same shape. I am tempted to simplify them, but I will keep this pass to the rename only so the logic is literally unchanged and easy to review. A cleanup can come separately. I should also check that `(int) npcSide` multiplications still behave. They depend on the enum's numeric values, not its names, so the rename only holds if center keeps whatever value neutral had, presumably zero. I should confirm that in the enum definition.

I considered an alias, such as a member named center kept alongside neutral, or a forwarding method, to avoid touching callers. I rejected it because it leaves two names for the same thing, and the rest of the project is clearly moving to the new names outright. The other calls in this file, such as LayoutHelper.GLIGGCOMDLI, HGMJBEFEMOL and loungeData.FindInterestByEventKey, are not part of this rename and stay as they are. I still need to search the whole file for any remaining use of neutral or JADBEEJDFAL outside these spots.

For testing, compilation is the first check. After that, I want a layout check with an NPC on the left, the right and the center, with and without applyOffsetsOnCenterAppearScenario. It should confirm the rect offsets match what they were before. For the lounge rule, a save whose lookup for the interest label equals loungeId should return true, a mismatching value should return false, and ignoreDelay should still short-circuit to true.